Monster and projectile scripts pass the shadow kind and the asset-cache mode to ShadowManager.CreateShadow and to the particle and effect managers through many different constant spellings. These include ShadowOrder.ShowOrder, ShadowSortingOrder.Monster, ShadowDrawOrder.Projectile, ResourceBundle, EffectManageType and EffectManager.CreateMode. The effect is the same each time, but the names drift from file to file and hide what the value means. Each call site should refer to one shared, clearly named set of shadow kinds and one shared asset-cache mode, so new monsters are written consistently.

Right now GoldMandrake creates its shadow by casting Constants.ShadowOrder.ShowOrder to int. It spawns its base, damage and damage_die particles with Constants.ResourceBundle.AssetBundleCacheAutoDelete. Sibling classes do the same job with other names: Mandrake also uses ShadowOrder.ShowOrder, Imp and the Obdenia hobgoblin use ShadowSortingOrder.Monster, and the dragonute wizard uses ShadowDrawOrder.Monster or ShadowDrawOrder.Projectile. The last int argument of CreateShadow is really a texture path key for the shadow image, not a sort order. The "Order" names therefore mislead.

I am introducing Constants.ShadowType with Default (4001), Projectile (4002) and Collapse (4004), and pointing every call at it. Body shadows use Default and thrown projectiles use Projectile, as in the Imp boss and regular branches. I considered keeping one of the existing "Order" classes and aliasing the others, but that would keep the wrong meaning in the name. For the cache mode I am settling on Constants.AssetCacheType.AssetBundleCacheAutoDelete. The same value currently shows up under ResourceBundle, EffectManageType, AssetBundlePreLoadType and EffectManager.CreateMode.

I need to check that the old constants resolve to 4001 and 4002 where they are used. Otherwise a monster would quietly get a different shadow texture. I also need to confirm the CreateShadow, CreateParticle and CreateEffect parameter types accept the new constants. Files that still name the old classes have to be swept before those classes can go. The Mandrake skill lookup is moving to OBTARIX.DataTableKeyName in the same pass. A test should spawn GoldMandrake and check that its shadow uses texture key 4001 and its particles load with auto-delete caching.